When a targeted card ability gets inputs it does not like, Process throws an InvalidOperationException. This happens if a target is not valid, if there are too many targets, or if there are too few. That breaks play flows where inputs are stale or come in bulk. Instead, the ability should quietly use whatever valid targets it gets, up to its maximum, and never abort the play.

Right now TargetedCardAbility.Process takes the distinct targets from the inputs and throws an InvalidOperationException when any of three things is true: a target is not in sel.ValidTargets, the count is above sel.MaxCount, or the count is below the smaller of MinCount and the number of valid targets. So one bad or surplus target makes the whole ability fail. I want Process to be lenient instead. It should filter the inputs to valid targets, remove duplicates, take at most MaxCount, and pass that list to ProcessTargets. Catching the exception in each caller would just spread the same check across the code.

The minimum check also goes away. An empty or short selection then reaches ProcessTargets. Each ProcessTargets override probably needs a look to make sure it handles zero targets. The class summary still says that when there are fewer valid cards than needed, all of them will do. That is no longer enforced, so I am trimming the summary and documenting the new behaviour on Process. With Math no longer used, the System import can go. Tests should check three things: invalid targets are dropped, extra targets are cut off at MaxCount, and duplicate inputs count only once.